The auto-correct validators pull config-definition identifiers from StyleguideConfigResource. An example is the meta rule's default Target value. These are fixed keys, not localizable text, so they belong with the code constants. That way a resource edit cannot silently change validation or auto-correction behaviour.

Right now AutoCorrectMetadataValidator passes StyleguideConfigResource.MetaRuleTarget to validationUtility.CheckAutoCorrectedPropertyValue for the "Target" key. When that check fails, it adds "Target" to InvalidProperties. The sibling validators (name-length, name-contains, prefix/suffix) take their condition, context, match-type and target definitions from the same resource class. These values act as identifiers that look up config objects. Leaving them in a resource file mixes them with user-facing strings. I'm moving them to ConfigDefConstants in the Common.Constants namespace. Property-name keys such as MatchType go into ConstantsProperty, which the other validators use.

In this file the work is a using directive and a single reference. The constant's value has to stay exactly what the resource returned today. Otherwise the lookup in CheckAutoCorrectedPropertyValue would miss, and every meta rule would flag Target as invalid. A test should confirm that a meta rule missing its Target is still auto-corrected. It should also confirm that a valid Target raises no InvalidProperties entry.